The grid's context menu items (Errors, Select All, Cut, Copy, Copy with headers, Paste, Undo, Delete) and the errors message box get their labels and shortcut texts from a generic resource class reached as `Resources.Resources`. The name says nothing about which component owns the strings. It is easy to confuse with other `Resources` members and namespaces. It is also awkward to find or override when localizing. The grid's localized strings should come from a clearly grid-specific resource class. Menu captions, shortcut texts and the error dialog caption should stay exactly as they are today, in every supported culture.

Today every context-menu factory in this part of the grid passes its caption, and every one except the errors item its shortcut text, from `Resources.Resources`. That covers `CreateErrorsMenuItem`, `CreateSelectAllMenuItem`, `CreateCutMenuItem`, `CreateCopyMenuItem`, `CreateCopyWithHeadersMenuItem`, `CreatePasteMenuItem`, `CreateUndoMenuItem` and `CreateDeleteMenuItem`. The errors item also uses `Resources.Resources.Errors` as the caption of the `MessageBox` that lists `row.GetErrors()`. The doubled name is a namespace and a class that share one generic word. Inside WPF code, "Resources" is also the usual name of an element's resource dictionary, so the reference is hard to read. It also probably invites ambiguity wherever another component brings in its own `Resources` type.

I want to rename the generated string class to something that names its owner, `GridResources`, and point every call site at it. I could instead add a using alias to hide the doubled name in this file. That only treats the symptom in one place, and the ambiguous type name would still be exposed everywhere else. A rename of the class itself fixes it at the source. The factories keep their shape. Only the accessor changes, so the icons (`C1IconTemplate.*`), the actions they run and the property names (`SelectAllShortcut`, `CutShortcut`, `CopyWithHeadersShortcut` and the rest) all stay the same.

The rename reaches beyond this file. The resx file and its generated designer class must change together. Every other use of `Resources.Resources` across the project needs updating, and I still need to search for those. The localized satellite resx files also need renaming to match. The edge case I care most about is the manifest resource name. The designer's `ResourceManager` base name must match the embedded resource name, or lookups fail at runtime with a missing-resource error even though the code compiles. Culture-specific files that no longer match would silently fall back to the neutral strings, which is easy to miss. I also need to confirm that no public API or XAML markup references the old class name.

A test should create each of these menu items and check that its header and shortcut text equal the expected resource values. It should do this for the neutral culture and for at least one localized culture, so a broken base name or a mismatched satellite file shows up. It should also check that the errors dialog caption still resolves to the localized "Errors" string and not an empty value.